Our xUnit test methods carry numeric prefixes such as P1_, P2_ and P8_ in their names. Those labels say nothing about the behaviour a test checks and make runner output harder to read. Each test should be named only for the behaviour it verifies.

In this file, TreeFromDatabase, SettingsGoIntoTheDialogAndComeBack and ProtocolProcedureOpensPdfAndSample are named P1_, P2_ and P8_ followed by the description. The companion connection tests use P3_ to P7_. The prefixes look like checklist numbers, but xUnit does not run [Fact] methods in name order, so they give no ordering guarantee. They also leave a gap in this file, since P3 to P7 are elsewhere. The part after the prefix already describes each test, so I only strip the prefix and leave the bodies, including the using (MainForm form = Open(Tree)) setup, untouched.

The other test class must be renamed the same way so the naming stays consistent across the suite. Nothing should call test methods by name, but I still need to check for CI filters, scripts or docs that point at the old P-prefixed names. No new test is needed. The same facts should simply run and pass under their new names.